When a notification fires, once observers are called in plain insertion order, so a guide step registered as a once observer can run before the screen's regular observers have built what it needs. Once observers should run only after every other observer of that notification has handled it.

Right now NotifyAnObserver snapshots the list for the name with list.ToArray() and calls the observers in the order they were added. Once observers live in that same list and are also tracked in mOnceObservers by name. A guide step that registers early as a once observer therefore runs before the screen's own handlers. It reads state those handlers have not produced yet. The fix is to order the snapshot: the regular observers first, then the ones that appear in mOnceObservers for that name, each group keeping its insertion order.

I could give once observers their own dispatch pass, but partitioning the single snapshot keeps the existing loop unchanged. That loop already skips observers removed mid-notification and ignores ones added during it, so both behaviours carry over. If no waiting list exists for the name, the once group is empty. Sorting needs System.Linq for Concat, and the doc comment must describe the new order. A test should register a once observer before a normal one and assert the normal one is called first, with insertion order kept within each group.